The camera import handler stores the settings key for the last-used tab in a local named with a typo (keyLatTabID), which makes it read as if it meant something else. I want it named correctly so it is clearly a last-tab key. Behaviour must stay identical.

When camera arguments arrive, the handler builds a TemplateMainPage for a camera import and sets CurrentlyOnTabID from CrossSettings. It reads the setting under a key formatted from App.ConnectTo, the cabinet ID and the suffix "LastTabID", with a default of 0. The local holding that key is called keyLatTabID. "Lat" is easy to read as latitude or as a leftover abbreviation, and the mismatch with the string's own "LastTabID" suffix is confusing. The fix is to rename it keyLastTabID. This is in line with the other clarity renames going on nearby, such as Tab1 becoming LastUsedTab and flag becoming isSaved.

Only the local's name changes. The format string and its arguments must stay byte-for-byte identical, because other code that writes this setting probably uses the same key, and any drift would silently reset users to tab 0. The variable is scoped inside the if block, so both its declaration and its single use change together. There is no behaviour to test beyond confirming that it builds and that the camera import still opens on the stored tab.